Magnetic, GhostShell, FatShot and IronSkin should last one and a half times their normal duration when the player is buffed. Today the bonus appears to pile up across repeated activations, so buffed power-ups keep getting longer. Each activation should use the base duration, multiplied once if buffed.

Right now `Activate` runs `duration *= 1.5f` whenever `pUpManager.buffed` is true. That changes the serialized field itself. If the same component instance gets activated again, and it probably does since these behaviours seem to stay on the player, the multiplier stacks: 1.5×, then 2.25×, and so on. An unbuffed activation afterwards also keeps the inflated value. I want to leave `duration` as the base value and apply the buff only where the wait time is worked out. So `DeactivationSequence` passes `pUpManager.buffed ? duration * 1.5f : duration` to `WaitForSeconds`. I prefer this to resetting the field after use, because resetting is easy to miss on early exits.

The expression runs once, when the coroutine reaches that yield. For Magnetic that happens right after starting `AttractBeam`, so the timing matches the old check. GhostShell needs the same treatment, with its `-2` offset applied after the multiplier. FatShot and IronSkin follow the same pattern. Anything else that reads `duration`, such as a UI countdown, would now see the base value, so I still need to check those readers. A test should activate a buffed power-up twice and confirm both runs last exactly 1.5× the base. It should also confirm that an unbuffed run after a buffed one returns to the base duration.